Two behaviours are unguarded and need regression coverage. First, under a German culture, if-then-else formulas with numbers such as "1,5" or "1.000" must convert to DevExpress expressions that compare numerically with invariant literals (1.5 and 1000), not as quoted text. Second, a daily schedule trigger that repeats every N days must keep the rhythm of its start date rather than counting from today.

The culture-sensitive tests in this class already switch Thread.CurrentThread.CurrentCulture and restore it in a finally block, so I follow the same pattern for de-DE. I drive ValnoRo.Utilities.IfThenElseParser.ConvertIfThenElseFormulaToDevExpress with two formulas. The first uses <Größer als> and "1,5", where the comma is the decimal separator. The second uses <Kleiner als> and "1.000", where the dot is a thousands separator. I pin the exact outputs "Iif([Umsatz]>1.5,'hoch','niedrig')" and "Iif([Umsatz]<1000,'klein','groß')". The numbers must come out unquoted in invariant form, and the Then/Else texts must stay quoted, umlauts included. I still need to confirm the parser's current handling makes these pass. Reading "1.000" as 1.0 or quoting it would be exactly the regression these assertions catch.

For ScheduleTrigger.DailyTrigger I set Days to 3, StartDate to yesterday and StartTime to today at midnight. Counting in steps of three from yesterday, the next run is the day after tomorrow. A trigger computing "today plus three" would land a day late, which is the mistake this test targets. GetDueTime returns a span relative to DateTime.Now, which moves between my calculation and the call, so I assert with Assert.InRange and a one-minute tolerance on each side. A run right at midnight could still shift DateTime.Today between calls. I accept that small risk rather than inject a clock.